When an unexpected exception is raised while inserting (or in the neighbouring service operation) for attendance history modifications, it is swallowed and a stale result is returned. The transaction therefore never sees the failure and may commit partial work. Callers need such failures to surface so the transaction rolls back.

The explicit IService<AttendanceHistoryModification>.Insert implementation is marked [Transaction(TransactionMode.Requires)] and delegates to Insert(entity) inside a try/catch. The catch returns the `_result` field. A second method a few lines below catches in the same way. The existing comment admits that exceptions stop there, so the transaction interceptor never learns of a failure. Worse, `_result` may hold whatever the previous call left in it, so the caller can get a success-looking message for a failed operation. The interceptor can only roll back if an exception passes through it, so I am making both catch blocks rethrow with a bare `throw;`, which keeps the original stack trace.

I am keeping the try/catch shape rather than deleting it, to keep the edit small. Failures that ServiceBase already reports through the ResultMessage stay as they are, and I am updating the comment to say that. Callers that relied on never seeing an exception probably need a look. A test should make Insert throw inside a transaction and check that the exception reaches the caller and that nothing is committed.